Two string names in CommandProcessing are wrong. The start-building table spells the Masons' Guild as "MasionsGuild", and a "woo" supplier command sets Gai's supplier target to "Wood". Other code probably looks these names up exactly, so the guild is not found and wood supplier orders fail. Both names need to match the ones the rest of the game uses.

CommandProcessing holds a StartBuildings table of name strings. Its third row pairs "HouseOfTheBrotherhood" with "MasionsGuild", which is a misspelling of MasonsGuild. Anything that finds the start building by name probably misses it. In the command switch, the "woo" case sets gai.SupplierTarget to "Wood". The rest of the code calls the wood resource Tree: Gai, CardActions, ProcessingBuildingProperties and ImmediateBuildingProperties all use Tree fields, and PlayerRawMaterials exposes TreeValue. So a supplier target of "Wood" probably matches nothing. I'll correct both strings where they are defined rather than accept both spellings further down.

CardActions now passes its own SupplierTarget through to Gai. Cards that feed Gai directly should use the same "Tree" naming, and that still needs checking. The other supplier cases, such as "Water", already match and stay as they are. I still need to check how Gai compares SupplierTarget and where MasonsGuild is instantiated or looked up. A test should send a "woo" supplier command and check that the target is "Tree". It should also check that picking the third start-building pair finds MasonsGuild.